The mapping from game enum values to stable integer codes uses member names that no longer match the game's enums: ECoreRunEndCondition and EDamageSource. Run-end results and damage sources need to map correctly again, while keeping the same integer codes so existing recorded data still reads the same way.

Two switches in Names turn enum members into small integers. One handles ECoreRunEndCondition. The other handles EDamageSource. Their first cases refer to members that are probably no longer in the game's enums: Success and Failure for run ends, and Rifle, MeleeWeapon, BulletImpact and Grenade for damage sources. The current members appear to be NONE and PLAYER_DEAD, and Projectile, StatusEffect, Explosion and GroundZone. The integer is what gets persisted and read back, so I keep each slot's number (0 to 3) and only change the member name attached to it. I do not renumber or append.

I am assuming position-for-position correspondence, for example that PLAYER_DEAD takes the old Failure slot. That is worth a second look. NONE at 0 takes the old Success slot, separate from the -1 default that logs unknown values once and reads as "no result". The other cases stay as they are: MissedDropPod, Abandoned, Burn, HazardZone and ChargeDamage. The GroundZone hook is being touched in the same pass, so GroundZone damage should map to 3. A test should check each named member against its code, and check that an unmapped value gives -1.